Several identifiers in the mission code say something different from what they hold or do. In the objective UI, the handler for the "new objective begins" event is named as if it handled objective completion, which sends anyone debugging objective flow the wrong way. Other names are misspelled or styled like fields: the public flag set when a mission is skipped, a ship-difference value in the difficulty calculation, an "already complete" flag, a timer local and a condition local. I want every name to say what it means, and no behaviour to change.

In the objective UI, Awake subscribes a private method to MissionEvents.OnNewObjectiveBegin, and OnDestroy unsubscribes the same method. That method only calls OnObjectiveBegin, yet it is named MissionEvents_OnObjectiveComplete. The wiring works. The name is simply false, and it is the first thing someone reads when they wonder why the UI refreshes. The timer display builds a local DateTime called _TimeLimitDuration, whose leading underscore and capital make it look like a field. EnableGameObjects casts the condition into a local named enablegameobjectsdCondition, which has a stray "d" and no casing. None of these is a bug, but each one slows a reader down.

The fix is to rename each of these to what it is. The handler takes the event's name, MissionEvents_OnNewObjectiveBegin, following the pattern used for EventManager_OnWaveStart. I considered keeping a completion-named method and adding a separate begin handler. That would invent a completion hook that nothing raises, so a straight rename is the honest choice. The subscribe and unsubscribe sites have to change together, because removal only works when the same method group is passed. The timer and condition locals become camelCase names with the typo fixed. The formatting logic, the 15-second red/orange split and the call that gets the text field all stay as they are.

The same cleanup is worth doing in the neighbouring files. Mission's difficulty block has playerSIpDifference, which becomes playerShipDifference. MissionObjective has alreadyCompete, which becomes alreadyComplete. The one rename that reaches beyond its own file is MissionEvents.Sskipped, because it is a public static field. Every reader of it elsewhere in the project has to move to the new name, or the build breaks. I still need to search the project for those uses. The XML summary on SkipMission mentions the flag twice and should be updated so it matches.

On edge cases: the public flag is static, so Unity probably does not serialize it, and renaming it should not drop any saved data. Still, any reflection or string-based lookup of these names would break quietly, and it is worth a quick search. Renaming the locals cannot affect behaviour as long as each is replaced everywhere in its method. A missed occurrence would be a compile error, not a silent fault.

Tests should show that behaviour did not move. Raising OnNewObjectiveBegin should still run OnObjectiveBegin, and destroying the UI should leave no handler attached. The timer text should still format minutes and seconds the same way, red below 15 seconds and orange otherwise. SkipMission should set the renamed flag only when OnMissionComplete has listeners. An objective whose global condition is already complete should still succeed as soon as it begins.